The logging wrappers in DebugDisplay (Log, LogWarning, LogError, LogFatalError) spell out the severity with a redundant `global::` prefix on every DebugType value. That noise makes the calls harder to read than the rest of the codebase. As part of a wider cleanup, these calls should read plainly, and logging must behave exactly as it does now.

Each of the convenience overloads in DebugDisplay forwards to the three-argument Log with a subtype (or string.Empty) and a severity written as `global::DebugType.LOG`, `WARNING`, `ERROR` or `FATAL_ERROR`. The `global::` qualifier is only needed when a nearer name shadows the global type. It is probably unnecessary here, but I still need to confirm that DebugDisplay has no nested member or type called DebugType. Dropping the qualifier is the lightest fix, and the project is already removing unused locals and stray indentation elsewhere. I prefer that to adding a using alias or moving the enum.

None of the behaviour changes. Each overload still passes the same subtype and the same enum value, and the overload resolution stays the same. If something named DebugType were in scope inside the class, the short name would bind to it and the build would probably fail rather than misroute a call. A quick check is enough: call each wrapper once and confirm the entry is recorded with the matching severity and subtype.